Code comments across the game scripts carry version tags like "(v4.1.09)" or "(v0.44)" that record when a feature landed. The tags say nothing about the code, go stale, and clutter the French explanations. Remove them and leave each comment's actual explanation intact.

In this file two comments carry such tags. The one above ChevauxDeLaFamille explains that horses are chosen by specialty, that the catalogue is flat and ordered with one entry per trotter, and that the last button draws a trotter at random. The one above MontrerListeEcurie explains that on a phone the stable alternates between the horse list and the sheet of the horse being viewed. The "(v4.1.09)" and "(v4.1.08)" markers are history that belongs in version control, not in the source. I keep every word of the explanation and drop only the parenthetical tag, tidying punctuation where the tag sat mid-sentence.

The same cleanup covers other files in the namespace: the racing harness comment, FormeMain's photo and relief comments, and the player nameplate and emoji bubble comments. A project-wide search for "(v" inside comments should confirm nothing is left. Behavior is untouched, so no test applies beyond a clean build.